Closing the training session leaves its one-second minute timer ticking in the background until DoFinish runs, which it never does if the user just closes. Also, when two countdowns run on the same exercise, the first one clears the value and the second keeps running forever. Both timers should stop once they have no more work to do.

The minute timer is started with Device.StartTimer inside Task.Run. It keeps ticking while paused and only does work while IsRunning is true. The only thing that ends it is shouldRun turning false, and today only DoFinish does that. OnClose just pops the modal, so the timer outlives the page. The fix is to set shouldRun to false in OnClose before popping, so the next tick returns false. A flag already stops the timer, so I reuse it rather than adding a separate cancellation path.

The sub-countdown tick stops when DurationCrono drops below zero. The eleventh tick of a 10-second run reaches -1, sets it to null and returns false. If a second timer is running on the same exercise, it then sees null. In C#, a lifted null < 0 is false, so that timer never stops. I add an explicit null check alongside the < 0 check.

A test should close the session mid-run and check that the timer callback returns false on its next tick. It should also start two countdowns on one exercise and check that both end.